The mirrored collection in the task builder mishandles two things. When the underlying model raises a Replace change, the mirror silently ignores it and stays out of sync with the model. Also, ICollection<V>.IsReadOnly reports the opposite of the truth: it claims read-only exactly when edits are accepted. Replace changes should keep the mirror correct, and IsReadOnly should be accurate so callers can trust it.

In the switch over info.Action, the Replace case breaks immediately, so the mirror never changes and no notification is raised. The Reset case already does everything needed. It takes the model SyncRoot and then the changes lock, drops queued changes, rebuilds the mirror and builds a notification from info.Action. The simplest fix is to let Replace fall through into Reset rather than write a separate replace path with index and item mapping. Since Replace would then reach that code, the notification can no longer be built from info.Action. A Replace args object built with only the action is not valid, and listeners need to hear "reset" because the whole mirror was rebuilt. So I construct it with NotifyCollectionChangedAction.Reset explicitly.

IsReadOnly returns m_SubmitUndoItemsCollectionChanged != null, yet edits are accepted precisely when that handler is set. I flip it to == null and fix the doc comment. Tests should check that a model Replace updates the mirror and raises a Reset, and that IsReadOnly is false with a handler and true without one.